The IconTree constructor stores its first two byte arguments in each other's fields. As a result, ConnectDatabase returns the second argument and ConnectCondition returns the first. Callers reasonably expect each getter to return the value passed in its matching position. Each argument should land in its own field so both getters report the right value.

At present, the IconTree constructor assigns variableMap to this.firstWindow and firstWindow to this.variableMap, and a comment explains the crossover. Every other argument goes straight into its same-named field. The comment says ConnectDatabase reads the field that should hold the first argument and ConnectCondition reads the one that should hold the second. So the swap reverses what those two getters report. I'll store each parameter in its own field and rewrite the comment to say the getters now follow constructor order. I'm not adding anything that swaps the values at read time, because fixing the storage keeps every reader of those fields consistent.

ReplaceServer multiplies firstWindow by variableMap before subtracting idInitialized, so it is unaffected by the order. Its doc comment still refers to "the swap above", so I'll reword it to talk about field order instead. Any caller that passed its arguments in swapped order to compensate would now break, so call sites probably need a look. A test should build an IconTree with distinct first and second values and check that ConnectDatabase returns the first and ConnectCondition the second. It should also check that ReplaceServer still gives 40 for 20, 15, 4.